The ActivationClient program still decides when to show announcements and when to keep its window open using the old set of licence states. It also names its "show the existing window" message after the old scheme. The activation window now comes from the shared activation library, which reports a different, finer set of states. As a result, the program no longer recognises the situations that need the user. It may close when it should stay open, or skip announcements. The program's decisions need to follow the states the window now reports, and the second-instance message needs to use the new name.

Right now the program registers WM_SHOW_EXISTING as OemID plus "ActivateWindow". After Window.CheckState(true) it compares viewModel.State against old states such as ActivationSN, Check, Renewal, RenewalSN, NoReg, TrialKey, TrialExpired and RejectedRenewal. The first comparison, under checkAnn, gates the announcements: SerialNumber, Renewal or Check lead to checking announcements.mustShowAnnouncements. The other two comparisons decide whether the window stays open. If it does, UtilOps.UpdateZipLicFile and SendNotificationMessage run before the window appears; any other state closes with exit code 0. One of those two sits on the non-silent path, under if (!forceSilent).

The window and its view model now live in the shared library, and its MainWindow takes a source argument and holds a SingleClient named "ActivationClient". The states CheckState produces are probably no longer the old ones. If so, these comparisons would either stop compiling or quietly never match, and the program would close at exactly the moments it should wait for the user. So the fix is to translate each condition into the new vocabulary. It is not a reworking of the flow.

For the keep-open lists I use every state that needs the user. That covers LicenseIncomplete, GraceExpiredLicenseIncomplete, ErrorLicense, GracePeriodLicense and MustReactivateLicense. It also covers Unknown and UnlicensedMagazine, the trial states ActiveTrial, MagazineWithOtherActiveTrial, ExpiredCurrentTrial and ExpiredOldTrial, and ExpiredLicense, BlockedHDWID, BlockedKey and BlacklistedLicense. Both keep-open sites get the identical list so the two paths cannot drift apart. Pulling the list into a helper is tempting, but the library may already expose something similar. That still needs a look, so for now I keep the check inline and in step at both sites. For announcements, the old gate was the pre-activation and renewal states. The closest counterparts are the trial states ActiveTrial, ExpiredCurrentTrial and ExpiredOldTrial, so those gate the announcement check.

The message rename goes to OemID plus "ActivationClient", which matches the name the library's single-instance handling uses. The existing comment still holds: the message is registered before LoadCTMData, so it uses the command-line OemID even if the CMI entry replaces it later. What needs checking is that the code receiving WM_SHOW_EXISTING, probably in the library window, registers the same string. Otherwise a second instance would post a message nobody listens for. Any external caller that registered the old "ActivateWindow" name would also need to follow.

Tests should pin down a few things. Each state in the keep-open list leaves the window open on both paths, and it triggers the licence-file update and the notification first. A state outside the list, such as a fully activated one, closes with code 0. Under checkAnn, only the three trial states lead to the mustShowAnnouncements check. Finally, a second launch with the same OEM brings the existing window forward through the renamed message, and a launch with a different OEM does not.